PATCH on ManagementOfChangeRecord, YearlyFacilityRecordNumber and DefaultApprover acts like a full replace. Any property the client leaves out of the body is overwritten with its default value instead of keeping what is stored. Sending only a new CurrentRecordNumber, a new LineManagers list, or a new ManagementOfChangeCurrentStep quietly wipes the facility and year, the approving authorities, or fields like RecordNumber, TitleOfChange and CreatedBy. PATCH on these three entities should change only the properties sent, as it already does for operating instruction records. PUT should keep replacing the whole entity.

Today the PatchAsync actions on ManagementOfChangeRecordController, YearlyFacilityRecordNumberController and DefaultApproverController bind the body as a full entity and call _genericService.UpdateAsync(entity, key). The binder cannot tell an omitted property from one sent as its default, so UpdateAsync writes nulls, zeros or empty lists for everything the client left out. The existing comments say as much. The YearlyFacilityRecordNumber summary even calls PATCH a full replace. OperationInstructionRecordController already patches through a Delta, and that is the pattern to follow.

I'll change each PATCH parameter to Delta<T> and route it through _genericService.PatchAsync(key, delta), the method the operating-instruction controller probably already uses. That way only the properties actually present in the body get applied to the stored entity. I could build a merge inside UpdateAsync instead, but the Delta already knows which properties were set. A merge inside UpdateAsync would also break PUT, which must stay a full replace. PUT on DefaultApprover keeps calling UpdateAsync. I'll update the comments and class summaries that claimed PATCH replaces everything, or that only the operating-instruction controller used a Delta. The DefaultApprover controller needs a using for Microsoft.AspNetCore.OData.Deltas, and ManagementOfChangeRecordController needs one too. Updated(result) stays as it is, and the Prefer header still decides between 200 and 204.

The test should create one of each entity: a counter with facility, year and record number, an approver with both lists, and a record. Then it PATCHes a single property on each. It should assert that the counter keeps its facility and year with the new number 18, and that the approver's ApprovingAuthorities list survives a LineManagers-only PATCH. Collections are the edge case, since a missing list could become empty. For the record it should check the patched step, then GET the record to prove that RecordNumber, TitleOfChange and CreatedBy persisted, not just came back in the response.